At the pitstop, the random character reward offer sometimes picks a character the player already owns and presents it as an upgrade. The pitstop should skip characters that are already unlocked, so players are only offered characters they do not yet have.

The pitstop panel draws a random item from the "Characters" store front and takes its first reward as a CharacterRewardPackage. It then asks User.Instance.IsCharacterUnlocked whether that character is owned, and breaks out if so. The check is made with reward.NameKey. That is probably the localisation-style name key rather than the character identifier the unlock record is keyed on. If so, the lookup never matches and owned characters are treated as locked and offered again.

The fix is to pass reward.Character, the field that identifies the character itself. I would rather not convert NameKey into an identifier inside the panel, because it is only a display key. The title text already uses GetNameLocalizationKey, and that stays the same. I still need to check that IsCharacterUnlocked takes the type of reward.Character. A test should confirm that a user who owns the drawn character is not given that offer, and that a locked character still gets _selectedItem set and its title filled in.